ZenraRo's custom app shows an offers link on its photo card page, but nothing checks that tapping it opens the address it displays. A visible link that goes somewhere else, or nowhere, would mislead club members, so this behaviour needs a test.

The ZenraRo test in CustomAppTests currently confirms only that the app opens its own ZenraRoPhotoCardPage and shows the "Remy Keeper" and "Eastvale FC" labels. The offers link on that page is shown as a label, but no test taps it, so a mismatch between the shown text and the opened address would go unnoticed. I extend the existing test rather than write a new one, because the screen is already loaded there. I find the label with p.No and tap it with p.Run, then assert that the harness reports a browser opened at that address.

One edge case matters. The label shows the address without a scheme, while the browser should receive the full https address. So the assertion must name the complete opened address, not just the label text. The code behind the label probably needs a look to confirm that it adds the scheme and opens the link rather than just displaying it.